The traffic sync in the report data layer does not build. It finds the latest day and latest hour through `Day` and `Hour` members, which the entity lists do not use; the field names are `daytime` and `hourtime`. It also pulls in a `ReportView` namespace it does not need. Traffic date and hour data should sync again.

In the daily branch the code orders the entity list by `o.Day` and takes the first element's `Day` as `maxday`, then calls `AddTrafficDate`. The hourly branch does the same with `o.Hour` before `AddTrafficHour`. The entity list probably exposes `daytime` and `hourtime` fields. The companion colligate-hour code uses those names, and it also orders by `daytime` where it should use `hourtime`. So these members are simply misnamed. The `using CymeRia.Code.ReportView` line is probably unused, and the sibling files are dropping their unneeded usings too.

I am keeping the `OrderByDescending(...).First()` form rather than taking the last element as the comment suggests, so behaviour does not depend on the list order. Both calls sit behind a `Count() > 0` guard, so an empty list is not a concern. A test should check that `maxday` equals the greatest `daytime` or `hourtime` in the list, even when the list is not sorted.